On a one-pipe circuit's calculation sheet, the water supply G row does not match the circuit's loop flow. The manifold report already gives this flow in its row and its totals as Q / (1.163 × σ), in l/h, under the circuit flow unit. The calculation sheet should give that same number in that same unit, so that both reports agree for the same circuit.

The one-pipe calculations report builds its body table from a list of AddRow calls. The water supply row formats opc.G to two decimals and labels it with _unitG. The manifold table, by contrast, shows the loop flow Q / (1.163 × σ) to one decimal, and the existing test already checks that this value appears twice there, once in the row and once in the totals. opc.G is probably the flow on a different basis than the loop's l/h, so the sheet and the manifold report disagree. The object also exposes G_loop, which I take to be the loop flow in the circuit unit. I switch the sheet's G row to G_loop and leave the formatting and unit label as they are. I don't change opc.G itself, because other rows or reports may rely on it, and that needs a look before anyone touches it.

I extend OnePipeCircuits_LoopsWaterFlowInTheCircuitFlowUnit rather than writing a separate test. After the manifold assertion, it builds a OnePipeCalculations sheet from a fresh Reports document and the same project. It then asserts that GetBody1Table(route) contains route.Q / (1.163 × route.Sigma) formatted N2, to match the sheet's two-decimal format.